New users' stored defaults don't match what the app shows. The settings page and the audit assume a loaded percent of 80 and fall back to "$" when no currency is stored. The SQL procedures that create a new user's defaults need to write exactly those values. The default-settings procedure must store 80. When the repository sends empty text for currency, the unit-settings procedure must store NULL rather than an empty string. Both the per-name scripts and their copies in the From_0_18_0_12 upgrade script must agree. Add a test that keeps them that way.

The test class already parses every SQL file with a `TSqlFragmentVisitor` called `Collector`. It records each created procedure with its name and parameter names, each table type with its columns, and each merge insert with its column-to-value text. It also descends into `EXEC('...')` strings and asserts they parse without errors. The collector doesn't keep a procedure's body. So nothing here can check what `SaveDefaultSettings` or `SaveUserUnitSettings` actually store. The existing merge-insert check only compares values like `@CompressorId` inside a `MERGE ... INSERT`, and that doesn't cover these procedures.

I'll capture each procedure's full text alongside its name and params. The token-concatenation expression that builds merge-insert values already does this for any fragment. I'll pull it out into a static `Text(TSqlFragment)` helper and use it in both places. Then the merge-insert dictionary and the new procedure text come from the same code. The alternative is re-reading the file and slicing by offsets, but the tokens are already there. Using the script token stream also means the text works the same for procedures defined inside EXEC strings, since those are parsed separately and carry their own token stream.

The new test groups the collected procedures by name across all `*.sql` files under `SqlDir`. Each body has its whitespace stripped by regex, so formatting and line breaks don't matter. The count of two pins that each procedure appears exactly twice: once in its per-name script and once in the From_0_18_0_12 copy. If a third copy appears, or one goes missing, the test fails instead of silently checking fewer bodies. For `SaveDefaultSettings`, I assert each body contains `N'NorthAmerica'),80,`. That ties the 80 to its position right after the region value, not just any 80 in the text. This probably depends on how the existing insert is written, so I'll check the literal against the scripts. Note that the `N'...'` literal loses any whitespace inside it too once whitespace is removed.

For `SaveUserUnitSettings`, I don't assert that `NULLIF(@MonetaryUnit,...)` appears somewhere. I assert that no use of `@MonetaryUnit` is left unwrapped. The negative lookbehind rejects any occurrence not preceded by `NULLIF(`. The negative lookahead exempts the parameter declaration, which after whitespace removal reads `@MonetaryUnitnvarchar`. This is stricter than a contains-check, because a procedure that wraps one use but inserts the raw value elsewhere would still fail. One edge: a declared type other than nvarchar would trip the lookahead. That's acceptable, since the repository presumably sends nvarchar text.

This test needs `Regex`, so I should confirm `System.Text.RegularExpressions` is imported. The SQL scripts themselves probably also need edits to pass this, in both locations. The doc comment on the test should state the reason for the values, so the next reader knows they mirror the screens' fallbacks.